The DesignModeler command code pulls in many namespaces it no longer uses and calls commands and queries owned by other assemblies directly, such as the geometry parameter lookup. That couples it to those assemblies. It should reach them through its own call points and keep only the imports it really needs, with no change in behaviour.

In the else branch, this command looks up Geometry's input parameters by calling GetParametersQuery.InvokeAndWait(context, GeometryDataRef.Container, ParameterName) and gets back a container map. The two Melmedex.Addins.Infrastructure imports, Commands and Interaction, probably exist only for that external query. The parameter-creation command makes the same lookup, and nearby code calls Exit, SetCADFile, CreateParameterCommand and ChangeParameterCommand directly in the same way. I want every such call to go through a DesignModeler-side invoker, so this command calls a parameter-query invoker with the same arguments. Keeping the old imports and the direct call would leave the coupling in place.

The invoker must return the same map for the same container and name. A missing name must still give zero matches, so the command still does nothing. Before I drop the two imports, I still need to check that nothing else in this file uses them. A test should confirm that an unknown parameter name changes nothing and that a known input parameter is still found.